The property charge-rate commission report has two problems. The paged detail list still reads from the older detail table, so users do not see the rows the report now produces in the newer one. The "综合" housing-type detail query filters by whatever user code the page sends, not by the logged-in user, so it can return rows that belong to someone else or return nothing. Both grids should show the current user's own data from the current source.

The first grid method already scopes by Bp.LoginUserCode. It passes that filter to BaseGetData.GetList against Tb_HSPR_FeesCommissCorpPropertyChargeRateDetail_BRATAREN, sorted by FeesDueDate and keyed on IID. The report's detail rows are now written to the _New_ variant of that table, so this grid reads stale or empty data. The fix is to point GetList at Tb_HSPR_FeesCommissCorpPropertyChargeRateDetail_New_BRATAREN and keep the same filter, sort column and key. That only works if the new table still has UserCode, FeesDueDate and IID with the same meaning, and I need to check that in the schema and in whatever procedure fills it.

The second method builds execSql from the request row. It takes UserCode from dr["UserCode"], next to OrganCode, Year and Month. Every other grid here uses the session's Bp.LoginUserCode. Trusting a client-sent user code lets results drift from the person who is logged in, and if the page leaves it out, the query comes back empty. I will take the user code from Bp.LoginUserCode and leave the OrganCode prefix match, Year, Month and the 综合 housing-type condition as they are. I will keep the existing quote doubling around the value so the string is built the same way. The view name, the SortID ordering and the paging inputs from dr["page"] and dr["rows"] stay unchanged.

The front end probably still sends UserCode. That is harmless now, but I should look at the page in case it relies on switching users. A test should confirm three things. The first grid returns rows from the new table for the logged-in user. The second grid ignores a different UserCode sent in the request and still returns the session user's rows. Paging counts from Records and Pages stay consistent with the new table.